GetPrinterEventListAction, like the other service actions, still derives from the action base class in the Schedulers namespace. That ties plain service-layer actions to the scheduler code. It should use the action base type that belongs to the Biz service layer, and it should behave exactly as it does today.

Right now GetPrinterEventListAction extends Schedulers.ServiceAction.Action and overrides DoExecute with that same type as its parameter. The action base type is moving into the Biz service namespace, Ralmevex.Valronia.Biz.Service.Action.Action. The same retargeting is happening for GetHttpConfigAction, AddPrinterToPrinterGroupAction and the various scheduler-maintenance actions. The new scheduler jobs, such as AddDelLogSchedulerAction, derive from SchedulerAction instead. So this class should follow the rest onto the Biz base.

I'm using the fully qualified name, not a using directive plus a bare Action. This file sits in Ralmevex.Valronia.Biz.Service.Action.ServiceAction, so a bare "Action" could probably bind to the enclosing namespace segment or clash with System.Action. Writing the full name removes that doubt. The override's parameter type has to match the new base's abstract DoExecute exactly, or the override won't compile. The body, which builds the DataTable with its "actionName" column, stays as it is. A test should confirm that the project builds and that running the action still fills the same result table for a given statusType and sessionId.